When the game app is sent to the background in the middle of a mission, the mission should not keep going. Today it may keep counting down and damaging the player. It should freeze while the app is away and show the pause dialog on return, so the player loses nothing.

A mission keeps its own MissionTimer, and the HUD shows player health through the PlayerHealth slider. Nothing in this test file yet covers what happens when the application itself pauses. The test Runner offers Pause(true) and Pause(false), which probably map onto Unity's application-pause callback. My guess is that the timer and the enemy or damage logic still tick while the app is paused. That drains time and health, and the player comes back to no pause dialog. The fix belongs in the mission controller. When an application pause arrives, it should open the same PauseDialog a manual pause opens, so that resuming goes through one path and not a separate freeze mechanism.

The test starts mission_1_01 and dismisses the StoryDialog. It runs the mission for 3 seconds and records TimeLeft and the health slider value. It then pauses, runs 30 seconds, unpauses, and runs 1 more second. After that, a PauseDialog must exist and both recorded values must be unchanged. The extra second after unpausing is the edge case. The mission has to stay held until the player dismisses the dialog, and must not resume the moment focus returns.